The layer tree's right-click menu does nothing today. The class that handles TOC menu clicks never receives the TOC control, the context menu or the command system, so nothing opens and no command runs. It should be wired up so that right-clicking a layer shows the menu and its commands act on that layer.

TocCommandSystem already has handler_toc_menu_click and keeps fields for the TOC, the menu and m_commands. m_commands starts as Nothing, and nothing in this class assigns those fields or attaches the mouse-down and popup handlers. So the handlers probably never fire. The form that builds the TOC needs one call that passes in the TOC, the menu and the command system. That form likely gets the TOC through IAddControl.getTocControl as an ITOCControl2. So I take the interface types and cast inside, to TOCControl and ContextMenu, then attach handler_toc_mousedown and handler_tocmenu_popup with AddHandler. This matches how CStatusBar wires the map control.

The casts throw if the caller passes a different control or menu type. If the sub is called twice, each handler gets attached twice. The caller still needs to be changed to make this call, and I should confirm that both handler names exist with matching signatures. A test should check that a right-click opens the menu and that a menu click reaches a command through m_commands.